The WMA tests each manage their own temp directory and launch ffmpeg by hand to build a sample file. This duplicates setup that other media tests probably need too. WMA test fixtures should come from the shared test-file helpers the rest of the suite uses, so temp handling and ffmpeg invocation live in one place.

Today WMATests implements IDisposable. It creates a GUID-named directory under the temp path in its constructor and deletes it recursively in Dispose. MakeWma starts ffmpeg directly with a lavfi sine source and the wmav2 codec, waits for it to exit, and asserts exit code 0. MissingFileThrowsFileNotFound builds a path inside that directory. This is boilerplate that ID3Sync.Tests.TestFiles already covers: its Ffmpeg helper takes an extension and codec arguments, and its TempPath helper hands out an unused path with a given extension. I plan to call those helpers instead of keeping a private copy, which removes the need for the per-instance directory, the Dispose method, and the System.Diagnostics import.

MakeWma becomes a static one-liner calling Ffmpeg(".wma", "-c:a wmav2"). The missing-file test uses TempPath(".wma"). I still need to check that TempPath returns a path whose file does not exist yet, and that TestFiles cleans up the files it creates, because this class no longer deletes anything itself. The existing tests should keep passing unchanged. That includes the FileNotFoundException case.